Two problems in the report screens. When a grouped report is exported to Excel, the value it is grouped by is missing from the data rows: in the item card export, the item name ("Coca Cola") should appear next to the movement type, and in the sales-by-user export the first column should list the user ("Përdoruesi", then each user name). Also, pressing Print in the print preview window should actually send the document to the default printer. Today the exports are not self-explanatory, and printing from the preview is unreliable.

The current tests hide both issues. The item card test only checks that the first cell of row 4 in the exported file is Lang.Furnizimet, which accepts an export without the grouping value. The user report test only counts four used rows, so it never checks what the first column holds. PrintFromPreview also avoids the real user path. It takes the PrintPreviewDialog's Document, swaps in a StandardPrintController and calls Print itself, with a comment saying the preview may still hold the document's controller. So the test prints by its own route and never tests the Print button that users press.

For the exports, I want the item card's row 4 to read "Coca Cola" then Lang.Furnizimet across two cells. I want column 1 of the user report to read exactly "Përdoruesi", "admin", "admin", "shites". The export code probably has to carry grouped columns into the sheet, and that needs a look. For printing, I'll stop setting the controller in the test. Instead I'll find the dialog's single ToolBar and invoke its OnButtonClick with the first button, through the existing Call helper. I think that first button is the print button, and I should confirm it. If the button fails, for example because the document still holds the preview controller, the CupsPdf wait finds no new "Receipt" PDF with the expected parts and the test fails. The production print path then probably needs to reset or avoid the preview controller when printing from there.

The tests should pin down the exact cell sequences in both exports. They should also check that a real press of the preview's Print button produces a PDF containing every expected part, such as "Coca Cola", "4,800.00", and "shites".